The map view class declares Dispose in two of its partial files, so it probably does not build, and each copy does only part of the teardown. When the viewer shuts down, one Dispose should release every event subscription and close the view's pop-ups.

This file's Dispose unsubscribes OnSelectionSettingsChanged from SelectionSettingsChangedEvents and OnToolChanged from ActiveToolChangedEvent. It releases _selectionCountResetToken and calls ClosePopups. The other file's Dispose calls ConnectToMapEvents(false) and releases the same token. Both sit in the same namespace and are probably parts of one partial class. Two parameterless Dispose members there clash, and the token cleanup is written twice. I could rename one and call it from the other, but that only adds a hop. Instead I fold everything into the Dispose that already handles map events, widen its summary to mention pop-ups and UninitializeView, and delete this copy.

The merged order is: disconnect map events, unsubscribe the two handlers, release the token if it is set, then close pop-ups. The token is nulled after release, so a second Dispose skips it. Whether unsubscribing a handler twice is harmless still needs a look. A test should show that after Dispose, tool-change and selection-settings events no longer reach the view, that pop-ups are closed, and that a repeated Dispose does not throw.